The enclosing box computed for a set of boxes comes out wrong. Its right edge equals the bottom value, not the largest right edge among the inputs, so the result does not span the boxes horizontally. It should cover every input box on all four sides.

Right now the enclosing-box helpers compute top and left as minima and right and bottom as maxima over the inputs. Then they build the BoundingBox from top, left, bottom, bottom. The computed right is thrown away, and the bottom value is used as the right edge. The ROI utility in BoxUtilities.GetEnclosingBoxCopy does this, and so does the similar routine in GALMEZA.Mathematics, whose comment even notes that the right value is unused. The fix is to pass right in the third position in both places. I'll change both rather than only one, so the two implementations don't drift apart.

The test should use boxes where right and bottom differ, or the bug stays hidden. In BoundingBox(5, 10, 40, 20) the second value is the left edge and the fourth is the bottom. With a second box BoundingBox(25, 30, 70, 40), the max right is 70 and the max bottom is 40. The test should check that the result is top 5, left 10, right 70, bottom 40.